The POS login form loads every POS user row, passwords included, into memory as soon as it opens, before anyone types anything. The form should only confirm on open that the account database is reachable, and fetch a user only when a code and password are entered. Separately, saving the standalone-version folder path silently fails when the registry key does not yet exist.

Right now the constructor fills `ds` with `select * from Users Where IsPos = 1`. That call doubles as the connection check, since the socket exception handler sits around it. Then `Login()` works against that preloaded table. I want to keep the connection check and the Users table schema, so I'll change the constructor query to `select top 0 *`. `Login()` will then reset `ds` and merge only the row matching the entered code and password, passed through `GetUsersDataSet`'s parameter overload as `@Code` and `@Password`. The code is trimmed as before and the password is sent as typed. Wrapping the stored password in `IsNull(Password, '')` lets a user with a NULL password still log in with an empty box. The rest of `Login()` probably still looks the user up in `ds`, so it needs a look to make sure a single matching row, or none, produces the same "用户或口令不正确" outcome. A test should assert that the Users table is empty right after construction.

In the folder-path handler, `OpenSubKey("SOFTWARE\\Business", true)` returns null when the key is missing. `SetValue` then throws, and the empty catch swallows it. `CreateSubKey` opens the key or makes it, and I'll close the key afterwards. The other registry spots in the project need the same closing.